Two problems in the servers dialog. Removing the last server of a zone fails under Mono: after confirming, the list view breaks instead of dropping the server and its now-empty zone. Also, after importing a parsers file, the server editor's parser test still uses the old parsers until restart. The removal should work cleanly, and the test should use the imported parsers right away.

When the selected server is the only item in its group, the removal handler asks for confirmation and then removes the group from listViewServers.Groups while the item is still selected and still in the list. Only then does it remove the item. Under Mono the list view then has to lay out an item whose group no longer exists, and that fails. I could keep the old order and somehow detach the item from its group first, but that is more fragile. The simpler fix is to remember the group, remove the item, and only then remove the remembered group if it is set. The zone still goes away as before, and I'll update the comment so it explains why the order matters. Cancelling either prompt still returns early with nothing removed. A test should add a zone with one server, remove that server, and assert that Groups for that zone name is null.

In the parsers import handler, the file is copied over and parserDic is reloaded from it. But dlgServerEditor.dlgTestParser keeps its own reference to the old dictionary, so testing a parser would give stale results. I'll assign the new dictionary to it there. It is probably worth checking whether anything else caches parserDic.